In the main menu, the query options under reports open nothing when clicked. This covers cash in/out, charges to rooms, vouchers and coupons, the tips summary and detail, account transfers, transferred PLUs, entries and exits, advances, cash withdrawals, and the PLU, employee and client catalogues. Users see the menu entries but cannot reach the query screens behind them. Each of these options should open its matching query window with the right report selected. The remaining menu options in the same area (receivables, parameters, security, about) should at least respond to the menu item the user clicks.

Today the click routines in this part of frmAvt_MenuPrincipal are plain private subs with no Handles clause. Nothing connects them to the MenuStrip items. The menu is MenuStrip1, and the old MainMenu1 is empty. Most of these routines also have empty bodies, so even a connected routine would do nothing. mnuPag97, mnuPag98 and mnuPag99, the propinas and transfer reports, the PLU transfer report, entries and exits, advances, withdrawals and the three catalogues all look like this. Clicking EntSalEfectivoToolStripMenuItem or CatálogoDeClientesToolStripMenuItem therefore leaves the user where they are.

The fix needs two parts for each option. First, the routine must be attached to its ToolStripMenuItem. Second, the routine must set the report selector and open the right query form. The routines that already work nearby follow a shared pattern: set modRep (and mTipRep for the payment queries), then call Mostrar_Consulta with a new instance of the matching frmAvt_Consultar* form. I'll reuse that pattern so every query opens the same way. The three payment options share frmAvt_ConsultarPagos and differ only by modRep, 22, 23 and 24, with mTipRep set to 0. The others each get their own form: ConsultarPropEmp, ConsultarPropDet, ConsultarTransf, ConsultarPlusTransf, ConsultarEys, ConsultarAnticipos, ConsultarSalidas, ConsultarCatPlus, ConsultarEmpleados and ConsultarClientes. Each gets its modRep code. The menu item names and these form classes probably live in the designer file and the rest of the project. I still need to confirm each name matches exactly, including the accented ones like CatálogosDePlusToolStripMenuItem and ParámetrosToolStripMenuItem, and the odd casing of ACercaDeToolStripMenuItem and frmAVt_ConsultarEmpleados.

To attach them, I'll use a Handles clause and not AddHandler calls in the constructor. The load routine in the other partial file already uses Handles MyBase.Load. The sales report routines in the other partial get the same treatment, so the whole form wires its menu in one consistent way. That depends on the menu items being declared WithEvents, which I should check in the designer. Wiring in the constructor would split the mapping away from the routines and make a missing link harder to spot.

Receivables, parameters, security query, security delete and About also get their Handles clauses now. I'm not giving them a body in this step, so clicking them still does nothing. mnuRepCtaDiv is left untouched here. One thing needs a look: only the three payment queries set mTipRep. The other queries leave it at whatever an earlier option set. I need to check whether those query forms read mTipRep at all. Also, Handles means a routine now fires on every click. Any routine that already has a body, like mnuRepCtaDiv's cursor handling, must tolerate that if it is wired later.

A test should drive the real form. It would sign in against a test database through the menu test helpers, find each ToolStripMenuItem by name, and perform its click. Then it would assert three things: the expected frmAvt_Consultar* form type appears, modRep holds the code given above, and mTipRep is 0 for the three payment items. The seeded employee, account and PLU rows let the opened queries load something and not fail on empty tables.

The test must also pin down that the remaining wired options do not throw when clicked. Any open query dialog has to be closed between clicks so forms do not pile up. The existing startup test already closes stray forms on a timer, and I can probably use the same approach here.